Opening the controller settings from the pause menu should only switch screens, turning on the controller panel with its layout screen and hiding the defaults screen. Today the open button also forces a full controller UI refresh on every click, which is probably redundant and ties the menu's wiring to the game manager's refresh logic. The Key Bindings comment in this builder is also wordy and should be tightened.

The pause menu builder wires the controller open button with a lambda. It sets `controller` and `layoutScreen` active, deactivates `defaultsScreen`, and then calls `gm.UpdateControllerUI()`. Every other open and back handler I can see here, such as Key Bindings Open, Key Bindings Back and Axis Setup Open, only toggles `SetActive` on panels. This handler is the odd one out: it reaches into the game manager to re-sync widgets on each click. The controller UI is probably already brought up to date elsewhere, for example when bindings change or when the panels become active. I still need to check that before I drop the call. If nothing else refreshes it, the controller screen could show stale values the first time it opens.

The fix is to delete that call and leave the three `SetActive` calls as they are. I prefer that to moving the refresh into another handler, because the builder should only lay out and toggle panels. While I'm here, I'll tighten the Controls / Key Bindings comment into a shorter description of the same scroll view and slider setup. To test, open the controller screen right after a fresh start and again after changing a binding, and confirm the displayed values are correct both times.